Each slot in the objective bar shows the target's box and bubble, but it has no readable text that gives the target key and how many are left. The player needs to see this at a glance, and tests need a plain text value to check. That text should also update whenever the remaining count changes.

Sprite_cow holds a key, an objType and the count, and hands them to Box and Bubble. Init sets the total and the bubble style, and SetNumber refreshes the box style and the bubble number. Neither writes anything the UI can read as plain text, so nothing shows "key count" together. I'll add a UI Text field and set it to key, a space, then iNumber in both Init and SetNumber. That keeps it in step with the bubble. I won't reach into Bubble's internals for this.

The new field has to be wired in the prefab or scene. Otherwise the assignment throws a null reference, so the prefab needs a look. The text shows the raw iNumber, with no clamp. A test should check that after a match, GetCow for a key has a text matching its current iNumber, and that the text changes after SetNumber.